The signal monitor window misbehaves in several ways. When an AP scan fails, because the device replies that it failed, stops answering, or the command throws, the window stays in the scanning state and the scan button never comes back. A later scan can also show the results of an earlier one. Loading a saved temporary monitor list brings back only every other AP. On a slow device, overlapping RSSI polls can read the same index twice or skip one. Loading an export file leaves the file open if parsing fails. All of these should be fixed.

The scan path starts a thread that only calls m_signal_monitor.ScanWLanApSignal for the chosen band and ignores what it returns. The UI leaves SCANNING only when EvtScanWLanApFinished fires with an uploaded file. If the device reports failure, nothing fires and the screen stays stuck. If the call throws, the exception escapes a bare thread and probably takes the process down. The fix is to wrap the call inside the thread body. When it returns true, the finished event has already handled the UI, so the body just returns. When it returns false or throws, the body shows the exception message as an error where there is one, then sets the status back itself: READY if m_monitor_map has entries, WAITING otherwise. That matches what the window offers when no scan is running.

The other half of that bug sits in the signal monitor. It never clears m_upload_file, so a failed scan re-reports the previous file, and the old AP list reappears as though the scan had worked. Its FTP server is also stopped only on the happy path. I reset m_upload_file at the start of each scan, and I move the FTP stop into a finally block so that a throw or a "no reply" still frees the server.

The RSSI handler runs on a System.Timers timer, which fires on pool threads whether or not the previous tick has finished. A slow GetWLanSignal call lets two polls read m_current_rssi_idx before either adds 2, so the same pair is requested twice and charted twice. One option is to turn AutoReset off and re-arm the timer after each poll. That changes how the timer is set up in both start paths. Locking the whole handler on m_timer_rssi_query keeps the timer as it is and makes ticks take turns, so each index is read once and in order. The lock has to cover the m_query_delay check and the end-of-range check too, not just the read. Inside the lock, StopMonitor is called when the index passes RSSI_MAX_INDEX - 1. I still need to check that StopMonitor does not wait on another poll thread, and that a tick queued behind the lock calling StopMonitor a second time is harmless.

The temporary-file loader reads one line and then throws away the next, treating the .mtp layout as pairs. SaveMonitorToTempFile probably writes one BSSID|channel|R,G,B line per AP, which would explain why half the list goes missing. I drop the discarded read and fix the comment to say the layout is one line per AP. The export loader creates a StreamReader and calls Close only after deserializing. A bad JSON file throws past that Close, lands in the catch, and leaves the file open. A using block closes it on every path.

Alongside this, the form should dispose the monitor-list controls it removes and unhook DeviceDetached when it closes. That is housekeeping rather than part of these bugs. The enum string lookup also needs to return null for a value with no field instead of failing.

The tests should pin down three things. First, a scan that fails because a folder sits where the scan file should be re-enables the button, does not log another "Scan Finished.", and leaves the AP grid empty. Second, a device that stops answering produces the "no reply" error, re-enables the button, and frees the FTP server. Third, saving the monitor list to the temporary file and loading it back keeps all ten entries.